When a screen has an extension, its own services are not handled correctly. In the manage-favourites screen and in the other ezwizard screens that share the same pattern, the extension path's result does not come back to the caller the way it does on the normal path, and the screen's own service does not reliably run exactly once. A task such as the favourites group save should run its service once and report that result, whether or not an extension is present. Otherwise an extended screen's behaviour and outcome differ from the same screen without one.

In the task-dispatch method of this screen, each branch sets its service data sources and then checks iEDKEIExists. On the plain path it returns srvExecutor.ExecuteService() directly. On the extension path it assigns base.ExecuteService(srvExecutor, sServiceName) to the local success variable and does not return. Control then leaves the if/else and continues into whatever follows in the method. That is probably a further execution or a default return that ignores what the extension path just produced. The two paths are meant to be equivalent, so the extension path should end the same way the plain path does.

The smallest fix that matches the code's own shape is to return the result of base.ExecuteService in every such branch. I considered leaving the assignment and fixing things at the end of the method, for example by returning success afterward. That would depend on every branch reaching the same tail and on nothing in between touching the executor again, which I would have to check branch by branch. A direct return mirrors the else arm, keeps each branch self-contained, and removes any chance of a second run. In this file there are seven branches with the identical slip, covering the item-grid, group-grid and group-description combo cases. Each one needs the same treatment.

The same slip shows up in other generated screens under ezwizard. One assigns bRetVal and another assigns bReturnValue in the same position, including the link UI screen's fetch path, so those get the same one-word change. After the edit, success may no longer be assigned in these branches. I still need to look at where it is declared and later read, so that no compiler warning or stale default slips through. Other screens with this pattern may exist beyond the ones I fix, and they need a look too.

For tests, the runtime's extension flag is a non-public instance field on CILBO. A test can turn it on through reflection and then run a real request against the screen. The check should be that the service name appears exactly once in the request output. That should hold for the favourites group save, the activity-help search task sync, and the link UI's PreProcess3, which should also still return true. Exactly once is the right assertion, rather than at least once, because a second execution is the failure I am guarding against.